The results screen misbehaves when it is shown more than once, and in a few other cases. After a win or loss, a later draw still shows the earlier gold and ELO outcome. Round badges and the third-round row hidden in one match stay hidden in the next. Some achievements are never reported once any other achievement has recorded progress. The result colours also come out wrong: the blue and light red look white. Each showing should reflect only the current match, achievements should report reliably, and the colours should match their intended RGB values.

SetData sets `result` to 1 for a win and 2 for a loss, but the draw branch only changes the label and particles. On the first showing `result` is 0, so a draw works. Once the screen has shown a win or loss, though, a draw keeps the stale 1 or 2. setContentGold and setContentELO branch on `result`, so a draw would pay out or deduct as if the earlier outcome had happened again. The fix is to assign 0 in the draw branch. I also need to reword the summary comment, which currently describes the old carry-over behaviour.

StyleRounds and the third-round check have the same problem of state left over from the last showing. The per-round logic only ever calls SetActive(false) on the round badge images, and round3 is only ever deactivated. Any badge or row hidden once stays hidden. I could compute each image's state explicitly in every branch, but that would mean rewriting the tie and override logic further down, which comment says must run afterwards. It is simpler to reactivate all six round images at the top of StyleRounds and let the existing branches hide what they need. For round3 I add an else that turns it back on. The existing 0-0 heuristic stays as it is, including its known quirk.

Unlock currently checks only whether achievementsCompleted has any entries. If it does, the loop reports the achievement only when a matching entry is under 100 percent. An achievement with no entry at all therefore falls through and is never reported. The condition should instead ask whether this particular achievement's id is present. Array.Exists with a match on `achievements[id].id` does that and leaves the loop unchanged. If the file does not already import System, Array will need that using directive, so I should check. The doc comment should say "progress on this achievement" to match.

ColorStyle builds colours with `new Color(200, 0, 0, 255)` and similar calls. Color expects floats from 0 to 1, so these values probably clamp to 1. Blue and red175 then come out white, and red200 happens to look right only by accident. Switching to Color32 keeps the byte values as written and still assigns to Color variables through the implicit conversion. Dividing everything by 255 would also work, but it is noisier and easier to get wrong.

Tests should drive the screen through a win, then a draw, and check that `result` is 0 and that the gold and ELO content follow the draw path. They should show a match that hides a round badge and the third round, then one that doesn't, and check that everything reappears. For Unlock, the completed list should hold only some other achievement's id, and the test should confirm that the target achievement is reported through whatever path the rest of Unlock uses for unknown progress. A finished entry at 100 must still not be resent. For colours, the blue label should read roughly (0.24, 0.81, 1, 1) and not white.